On the 同业资源 desk, examining a refund zeroes the order's total accounts even when the refund is rejected, and it should not. Also, after examining, the page stays on the ExamineOrder address, so a browser refresh re-submits the examination. A rejection should leave the accounts untouched, and refreshing after approving should not approve again.

Right now the examine action loads the refund request by code and sets PayoutState to 1 when state is 509, otherwise 2. It then calls _orderService.SetTotalAccounts(code, 0) unconditionally before UpdatePayoutState, so a rejected refund (for example state 510) still wipes the order's total. The fix is to make the zeroing conditional on 509. I keep the same ordering, zeroing before the payout state is saved. The rejection path should leave TotalAccounts exactly as it was.

At the end the action renders ResourceIndex() directly instead of redirecting, so the browser keeps the ExamineOrder URL with its code and state in the query string. I will return a redirect to /B2BResource/ResourceIndex instead. That way a refresh only reloads the list and does not replay the examination, which also covers the resource check, the order log and the state update that run in the same action.

Tests should check three things. After a 510 examine, the accounts stay at their old value and PayoutState is 2. After a 509 examine, the final request URI is ResourceIndex and the order appears in the CompleteEvent section. After that approval, the accounts are 0.00 and PayoutState is 1.